The error logging in these Trading catch blocks names the log level through the full `OMSMessagingAPI.Logging.LogType` path, which ties the code to that namespace. The calls should refer to the logging types in the same way the project now expects elsewhere, so the project builds and stays consistent.

Three catch blocks in this class log the exception through `MdiTrading.pLogger.WriteLine`, passing `OMSMessagingAPI.Logging.LogType.Error` and `e.ToString()`. The first two then return `i` and the third returns false. The only problem is how the log type is referenced. The `Logging` namespace probably resolves without the `OMSMessagingAPI` prefix now, either because it moved or because a using directive covers it. I still need to confirm that `Logging.LogType` resolves unambiguously inside `namespace Trading`, and that no other `Logging` type shadows it.

I am only shortening the qualifier to `Logging.LogType.Error`. I am not adding a using alias, because the shorter path matches how the logger is probably used elsewhere, and the calls stay clearly tied to logging. The return values and control flow stay exactly as they are. Separately, `fgcIntradayPosition` becomes public in the form's designer fields. That is unrelated to these catch blocks but is part of the same set of changes. The main check is that the project compiles and that errors still get logged.